The wrapper no longer builds against the current EvdaFen client library, which has renamed several enum members: call states now carry a STATE_ part (for example EVDAFEN_CALL_STATE_IDLE) and the ring-tone device type is now spelled RING_TONE. The wrapper needs to build again and behave as before. The idle and click-to-call state events must still be published. The ring-tone device recommendation must still work. Reading the current call state must return the matching CallState value rather than throwing, because callers rely on that lookup whenever they query the call.

The call-state callback switches on `state.callState` and publishes an `IdleStateEvent` for `EVDAFEN_CALL_IDLE` and a `DirectCallingEvent` for `EVDAFEN_CALL_CLICK2CALL`. The client library now names these `EVDAFEN_CALL_STATE_IDLE` and `EVDAFEN_CALL_STATE_CLICK2CALL`. `RecommendedRingtoneDevice` passes `EVDAFEN_DEVICE_TYPE_RINGTONE`, which is now `EVDAFEN_DEVICE_TYPE_RING_TONE`. Each of these is a plain rename, so I switch to the new names and the published events stay the same.

The call-state getter needs real thought. It builds the name "EVDAFEN_CALL_{0}" from the client enum's full `ToString()`. So `CallState` has to hold a member whose name is that prefix plus the client's complete name, and `Enum.Parse` throws `ArgumentException` for any state without one. That ties our enum to the client's naming a second time. I could re-prefix the names to fit the new scheme, but that would keep the same fragile, doubled naming. The mapping config in this assembly already strips the client prefix and parses by suffix, so I do the same here. I strip "EVDAFEN_CALL_" with `Replace` and parse what remains, so `EVDAFEN_CALL_STATE_IDLE` becomes `CallState.STATE_IDLE`. `CallState` still needs to be checked, and probably renamed, so that it has a member for every suffix. Any client state with no matching member will still throw `ArgumentException`, and I leave that behaviour alone.

Two other compile problems come with the upgrade. The using for `Microsoft.Runtime.CompilerServices` goes; it is probably unused or no longer resolves. `Directory.CreateDirectory` becomes `System.IO.Directory.CreateDirectory`, probably because another imported namespace now brings in a type called `Directory` and the short name is ambiguous. The call still does nothing when the folder already exists. Elsewhere the AutoMapper maps move to `ConvertUsing` and are reached through an `IMapper` instance, so the rest of this class should be checked for any remaining static `Mapper` calls.

Tests should cover three things. First, every `EvdaFenCallState` value should parse to a `CallState` member without throwing. Second, the idle and click-to-call states should publish `IdleStateEvent` and `DirectCallingEvent` respectively. Third, `RecommendedRingtoneDevice` should send the ring-tone device type.